In the character preview setup, the local list holding the outfit texture atlases is called `pracidaAtlases`. The name is unclear, says nothing about what the list holds, and makes the top, bottom and boots sprite code harder to follow for anyone maintaining it. Please give the variable a clear, descriptive name that says it holds the selected outfit's atlases. Rendering, colouring and the choice between female and male outfits must stay exactly as they are.

Today the method declares a `List<TextureAtlas>` named `pracidaAtlases`. It fills it from `content.GetFemaleOutfit` or `content.GetMaleOutfit` with `_clothesType.Value`, depending on `isFemale`. It then builds three sprites from it: `_top` from index 0, `_boots` from index 1 and `_bottom` from index 2. Each sprite takes its texture from the atlas and its region from the atlas's first entry. The name "pracida" is unclear, while every use treats the list as the outfit's atlases, so `outfitAtlases` states plainly what it is. I'm keeping this a pure rename. I considered named index constants or a small struct for top, boots and bottom, since the 0/1/2 ordering is easy to misread. That would reach past this method into whatever `GetFemaleOutfit` and `GetMaleOutfit` return, so I'll leave it for another time.

The variable is local, so every reference sits inside this method. I need to replace the declaration, both assignments and the six index uses, and nothing else in the project should be affected. Nothing else changes: positions, the 0.75 scale and the colours built from the R, G and B values stay as they are. Because behaviour is identical, no new test is needed beyond the project still compiling. A quick check that the preview still draws top, bottom and boots in the chosen colours for both female and male outfits is enough.